Across many action and ability files, the bare name `Action` does not resolve cleanly to `Canis.actions.Action`. It can clash with other types named `Action` that are in scope. Classes that derive from or use it should bind to the game's action type without ambiguity. This one file also carries several unused imports that should go.

This file imports many namespaces. Among them are `Canis.data.states`, `Canis.extensions`, `Canis.extensions.action`, `Canis.structs` and `Canis.utils.Random`, plus the Il2Cpp interop namespaces and several `tuber` and `ixvevan` namespaces. With that many imports, a bare `Action` can resolve to more than one type. That is probably `System.Action` or an interop or Il2Cpp counterpart, alongside `Canis.actions.Action`. The result is a compile ambiguity or a silent wrong binding.

Fully qualifying every use would be noisy. Reordering imports does not settle the ambiguity. I prefer a file-level alias `using Action = Canis.actions.Action;` because it pins the name once and leaves call sites untouched. The five `Canis.*` imports above probably aren't needed here, so I drop them to cut lookup noise. I still need to check that nothing in this file relies on them. The same alias goes into every other file that refers to `Action`, including those in `ixvevan.actions` and `lib.actions`. The check that matters is a clean build, with each subclass still overriding the members of `Canis.actions.Action`.